The quit dialog's code that shows and hides the two ad banners in img1 and img2 is noisy. It fetches each AppInAppAdsZoneB component with the old non-generic lookup, casts it, and stores it in a throwaway local variable. This is part of a wider tidy-up of redundant Unity idioms. The goal is shorter, clearer code that behaves exactly the same.

In DialogQuit, the open path calls ShowAds on the banners once img1 and img2 are active. The close path calls HideBanner only on those that are still activeSelf, and then deactivates both. Each call gets the component through GetComponent(typeof(AppInAppAdsZoneB)), casts the result, assigns it to temp1 or temp2, and then makes one method call. The generic GetComponent<AppInAppAdsZoneB>() returns the same component already typed, so the cast and the locals add nothing. I can call ShowAds and HideBanner directly on the result. The same kind of cleanup is under way in other scripts, for example dropping a redundant .text.ToString() and passing objects straight to Destroy or HOTween.To.

The ordering has to stay the same. Banners are filled only after the objects are active, as the existing comment says, and HideBanner stays behind the activeSelf checks. A missing component still ends in a null reference just as it does now, and I'm not adding guards in this tidy-up. A quick manual check should confirm that opening the dialog still shows both banners and closing it still hides them before the images are deactivated.